When the player swings, nothing is drawn for the blow itself. The swing's hit area works and the frame stops on a hit, but the slash animation that the effects hierarchy already holds never plays. The player's swing should show the slash animation for the length of the swing. It should follow the player's facing, and it should be cleaned up once the swing ends so that no copies pile up. Without it, attacks look unfinished and are hard to read.

Today BuildPlayerEffects wires the player's effects to its events. It connects the hit-dealt frame stop, the red overlay and sprite push on a hit taken, the dash trail, animation and afterimage, the heal glow and bloom, and the death vignette. The "SlashAnimationFX" child under effects is never configured or triggered. The player's state graph swing state runs PlayerCatchupMelee, sends the attacked event and plays the swing's FX, but it plays no animation. So the slash template sits unused.

I'll drive the animation from the graph rather than from a C# event. The swing state already ends with its own actions, and a PlayAnimation action there plays exactly as long as the swing does. I give it blackboard parameters, one for the effect object and one for the clip, both named by constants in PlayerGraph. BuildPlayerEffects then fills those variables on the player's FSMOwner blackboard. It sets them to the AdvancedAnimationEffect and to a clip named "Slash" whose length is PlayerGraph.AttackDuration. This keeps the new action free of scene references.

On the effect I set parentHereOnPlay, and I set trackFlipAfterUnparent with player.Flippable as the flippable parent. This should make the played copy follow the player's facing until the clip's last frame, even after it leaves the player's hierarchy. I still need to check that the copy is named "SlashAnimationFX_Instance" and destroyed at clip end. I also need to check that AddVariable on an existing name behaves well if the level is built twice. The XML summary of BuildPlayerEffects needs the new effect added.

A test should press the attack and confirm the instance exists. After waiting AttackDuration worth of frames, it should confirm the instance is gone.